Each resolver test suite (Ivy, Maven, Npm/Yarn, Gradle) repeats the same setup. Each one copies a sample project into a temporary work directory with its own private helper, and the helpers do not all work the same way. Each one also starts the scan and then attaches a default user context by hand, which takes several extra `using` directives. The test suites should share one way to copy samples and one way to start a scan with a user context. That removes the drift and keeps new suites short.

Today `IvyResolverTests.StartScan` copies `Samples/<sample>` from `AppContext.BaseDirectory` into `_workDirectory/project` with a private `CopyDirectory`. That method creates every subdirectory by string-replacing the source prefix, then copies every file the same way. The method then calls `FoundationContainer.StartScan` and resolves `IUserContextProvider` to set a `DefaultUserContext` built from the scan arguments and `IOperatingSystemProvider`. The Maven tests repeat this almost word for word. The Npm `ResolverHost` has a different copy helper, one that uses `Path.GetRelativePath`. Gradle has its own `Copy` and a `FindRepositoryRoot`. The cause is plain duplication, and the copies have already started to differ.

I want one shared `TestFolders.Copy`, plus a repository-root value for Gradle, and a `FoundationContainer.StartScanWithUser` that performs the start-scan-then-set-user sequence. I am not keeping `StartScan` and adding a second shared helper just for the user context. Every caller here needs both steps together, so one entry point is the simpler API. For the shared copy I lean toward the relative-path approach. A string `Replace` of the source prefix could match somewhere else in a path as well. Directories with no files need a look too. Ivy's current helper creates them, and a per-file copy would not, so the shared helper should probably keep creating them. Once the helpers move, the Ivy file no longer needs its `Maven.Tests`, `OperatingSystem` and `UserContextConfiguration` usings.

One difference needs care. `ResolverHost` currently resolves the user provider from `Scope`, not from the container, so I should confirm the provider behaves the same from the container. As for tests, the existing resolver tests should still pass unchanged. That would show the sample is copied in full and the user context is set before `BeginLifetimeScope` registers `IvyRegistrarModule`.